The debugger types (IDebugger, Debugger, MethodName) now live under ALVORIA.CrmDataProvider.PerfectCoding instead of BrimeZa. Code that still refers to the BrimeZa namespace no longer lines up with that. Every consumer, including the Graph API class's debug hook, should reference the new namespace so the solution builds and tracing keeps working.

In this class, the `_debug` field and the optional `debug` constructor parameter are typed as `Func<ALVORIA.CrmDataProvider.BrimeZa.IDebugger>`. The debugger interface is now meant to be reached under the `PerfectCoding` namespace. Callers in other files are switching to `PerfectCoding.IDebugger`, `PerfectCoding.Debugger` and `PerfectCoding.MethodName`. If this signature keeps the old name, it stops matching what those callers pass.

The fix is the same fully qualified rename in both places. I'm keeping the fully qualified form rather than adding a using alias, so the style stays as it is. The parameter still defaults to null, and the assignment `_debug = debug` does not change.

Some other files keep `using ALVORIA.CrmDataProvider.BrimeZa;` next to the new aliases. That namespace probably still holds other types, so I'll check the remaining BrimeZa references one by one instead of removing them wholesale.

The main test is that the solution compiles. I'd also check that constructing this class with a debug factory still reaches the debugger.